When a table open behind another is closed through its own Tools menu item, the table in front stops being the current chart. File > Close then closes the wrong table, or none at all. Closing a background table should leave the table in front current, so that File > Close acts on the table the user is looking at.

The close routine takes the chart at chartIndex in openedCharts, disposes of it, and sets currentChart to null unconditionally, so the replacement searches later in the method can pick a successor. The comment already admits that this also happens when the closed slot was not the current one. That is the bug: closing Keywords behind Ratings throws away Ratings as current, and whatever the searches pick, or nothing, becomes the target of File > Close. I could make the null assignment conditional, but the searches rely on it being cleared. A smaller approach is to remember the current chart before anything else when the closed chart differs from it. After the searches finish and the slot is cleared, I restore it through SetCurrentChart, using its index in openedCharts. I only restore it if it is still in the array. That way the searches and EnableMenuItems work as before.

A test should open Manufacturers, Keywords and Ratings, then close Keywords by clicking its menu item again. After File > Close, only ManufacturerChartView should remain.